When a perfect-time marker lights up and then fades toward its disabled color, the fade does not progress evenly. It rushes toward the end color instead of easing over the intended duration. The fade should run linearly from the lit color to the disabled color, at the speed set by the level's stroke light speed.

In the per-frame update, once the marker is lit, `factor` climbs toward 1 by `Time.deltaTime * 0.133f * strokeLightSpeed`. Each frame it calls `SetMeshColor(Color.Lerp(lastSetColor, disableColor, factor))`. `SetMeshColor` probably writes back into `lastSetColor`, so the start of the lerp moves every frame. The result compounds. The color approaches `disableColor` much faster than `factor` suggests, and the curve also depends on frame rate. The fix is to hold the starting color constant for the whole fade.

I'll add a `fadeFromColor` field and capture `lastSetColor` into it where the marker is triggered, right after `factor = 0`. By that point the switch has set the hit color. The lerp then runs from `fadeFromColor` to `disableColor`. I'd rather do this than stop `SetMeshColor` from updating `lastSetColor`, because other code probably relies on that field. A test should check that at factor 0.5 the mesh color is the midpoint between the lit color and `disableColor`.